The hotel module (accommodation, accommodation spaces and rates menus) can only be turned on or off by changing the EnableHotelModule setting outside the program. The program configuration dialog has no option for it. Add a checkbox to the configuration dialog that shows and saves this setting. The main window should then show or hide the accommodation menus right after the dialog closes, without needing a restart.

The configuration form's designer builds the options tab with a FlowLayoutPanel, flowLayoutPanel_Optiuni, set to TopDown, but nothing exposes EnableHotelModule. The main form reads that setting once at load to set the visibility of toolStripMenuItem_Cazare, toolStripMenuItem_SpatiiCazare and toolStripMenuItem_Tarife. I'll declare a checkBox_ModulHotel field, create it in InitializeComponent with AutoSize, a name, and the text "Modul hotel (cazare)", and add it to flowLayoutPanel_Optiuni. A flow panel stacks its children in order, so I don't need to position the control by hand. In the form's code-behind, the checkbox loads from setari.EnableHotelModule next to the scale fields and writes back just before setari.Save(), so it follows the same load/save path as the other settings.

On the main form, I'll move the three visibility assignments into a helper, AfiseazaModulHotel. It runs at load and again after DeschideDialog(new Form_Configurare()) returns. Calling it unconditionally after the dialog is simplest. It also covers a cancelled dialog: the setting is unchanged then, so the menus stay as they were. A test should check that the checkbox shows the saved value when the form opens, and that toggling it and saving updates EnableHotelModule. It should also check that the three menu items appear or disappear right after the dialog closes, without a restart.